There are no automated tests for the scripture editor window. We want a test that opens a project in an editor and types a word. It should then move to another chapter, which raises a save prompt, and come back to check the word was kept and written to disk. Such a test needs shared helpers that let it answer that prompt without a person and use its own project copies.

The shared test settings class already has CopyFolder and a Folder holding the example project TST with its TST.ssf. There is nothing that runs code which pops up a message box and answers it, and nothing that gives a test its own project. A modal MessageBox blocks the call, so the test cannot click it afterwards. My plan is to hook Application.Idle while the action runs. While the modal loop idles, the hook searches Application.OpenForms for a form whose type name is MessageBoxForm and clicks the button whose text, once "&" is stripped, matches. I unhook in a finally so a failing action does not leave the hook behind. Whether MessageBoxForm is really the type name the message box uses still needs a look.

For the project copy, I rewrite the Name element in a copy of TST.ssf to the new name. If editable is false I also flip Editable to F. Then I copy the example TST folder from the base directory and add the result to ScrTextCollection. Editing TST itself would leak into other tests. Adding projects breaks the main-window test that expects exactly one list entry, so that test should check for the TST entry and count relative to the starting total.